The X, Y and Z range track bars in the 3D graph view sometimes land one step lower than where the user leaves the thumb. For example, a bar set to 0.7 can display and store the range for step 6 instead of step 7, and the thumb jumps back a notch. The bar, its label and the stored range should always agree on the step the user picked. Moving a thumb onto a whole step should never cause it to slip down.

UpdateRangeX, UpdateRangeY and UpdateRangeZ each turn a float bar value into a step index from 0 to 10. Each one subtracts the value modulo 0.1f and divides by 0.1f, then truncates to int. It writes range * 0.1f back to the bar and passes the index to GetRange for the label. The trouble is that 0.1f and values like 0.7f are not exact in binary. A value stored just under 0.7 gives a remainder close to 0.1 instead of close to 0, so the quotient comes out near 6 and truncates to 6. Because the snapped value is written back to the bar, the slip feeds on itself: the thumb moves down and the label shows the lower range.

I'll replace the subtract-and-divide with multiplying by 10, adding a small epsilon of 0.001f, and truncating. This keeps the intended behaviour of snapping down to a whole step, so 0.47 still gives 4. The epsilon only lifts values that sit a hair below a step onto that step. Switching to rounding would also fix the slip, but it would change the snapping so that 0.47 rounds to 5, and I don't want that. The epsilon is far smaller than a step, so genuine in-between values are not pushed up. The same one-line fix goes into all three methods, and I'll update the X comment to match.

A test should feed each step value k * 0.1f for k from 0 to 10 and check that the index stays k. It should also check that a value like 0.47 still gives 4, and that 1.0 gives 10.